Gem tests open the cut-gem layer and the pet shop by tapping a named method such as "ShowCutGem" or "ShowPetShop" on the main menu's MenuMenu3DOnClick component. That skips the path a player takes, which is touching the building in the 3D main menu. The tests should open these screens the way a player does, through the building touch, so that locks or guides on that path are exercised too.

Right now the gem helpers call game.Tap on the MenuMenu3DOnClick instance with a method name. That jumps straight into the handler and bypasses whatever the building touch goes through. Elsewhere, the arena test now expects a locked building to show "完成新手引导2后开启竞技场". A direct method tap probably wouldn't catch that kind of gating. The world boss test already had to fake a MainMenuItemInfo named "worldboss" and call MenuMenu3DOnClick.OnClick with it. That shows the real entry is keyed by a building's item info string, not by a method name.

So I'm switching these calls to game.TouchBuilding with the building key: "gem" for the cut-gem layer and "petshop" for the pet shop. The same switch is going into the friends, modes and battle tests. The guess I need to check is that "gem" and "petshop" really are the m_itemInfo keys the main menu uses. If they aren't, the RunUntil waits will simply time out. The waits themselves don't change: free cutting times appear for the gem screen, and GetLuckyEggReq is sent with no pending wait for the pet shop. They already pin down that the cut-gem free times loaded and that the pet shop's request went out.